Today a player is signed in silently with an account bound to this device. The account cannot be carried to another device. It cannot be recovered after a reinstall. The player never chooses a login name, email or password. We want real accounts instead. From the account popups the player should be able to create an account with an email, an optional newsletter opt-in, a login name and a password. A returning player should be able to sign in with a login name or email plus password, and to have a password reset mailed by giving their login or email, without being signed in.

The API client currently offers SignInWithDevice. It posts the device id to /auth/device, and the server either finds or creates the account, reporting which through a created flag on SessionAnswer. The success callback takes three arguments so that the manager can log whether the login made a new account. ResetPassword posts to /users/me/password-reset with an access token, so it only works for someone already signed in. That is exactly the case where a forgotten password does not matter. RefreshSession repeats the same parse-and-callback block as the device sign-in. A small Tokens helper turns a SessionAnswer into AuthenticationTokens.

For player-owned accounts, the client needs three server calls in place of the device one. CreateAccount posts email, newsletter, login_name and password to /users. SignIn posts login and password to /auth/login. FindAccount posts a login to /auth/lookup. The lookup exists because the manager's flow first asks for a login name or email and only then asks for the password. It should tell "no such account" (404) apart from other errors, so the manager can show a not-found popup and ask again rather than a generic error. On success it hands back the account's login_name, which probably lets the password step address the player by name even when they typed an email. ResetPassword becomes an unauthenticated post to /auth/password-reset with the login, so it can be offered from the password popup.

Account creation answers 201, while login and refresh answer 200. Rather than copy the status check, parse and callback three times, I fold them into one OnSession helper. It takes the success condition as a bool the caller computes. That also replaces Tokens. I considered keeping Tokens and a separate check at each site, but every session call ends identically, so one helper is clearer. The created field and the third callback argument go away. Whether an account was created is now known from which call the manager made, and the analytics event can be fed from that instead of from the server.

Edge cases are few. A lookup answer of 200 must carry login_name. I read it through JsonMapper's dynamic access and cast it to string, since no class is worth defining for one field. An empty login is rejected by the manager before any request is sent, so the client need not guard against it. Any non-404, non-200 lookup status goes through ErrorMessage like the other calls.

Callers have to follow. The manager's Login drops SignInWithDevice for the popup flow: a welcome popup on first sign-in, then login, password and create-account steps. The analytics call must get its created value from the path taken. The leaderboard tests that seeded other players through /auth/device must create them through /users with an email, login name and password. The fake server probably needs the new routes, along with a way to see the reset mails it sent. I still need to check that UserPreferences.GetDeviceId has no other use before anything around it is touched.

Tests should pin the whole flow end to end through the menu. A new player creates an account from the welcome popup and ends up authenticated with the chosen login name and email. The newsletter opt-in reaches the server. The login event records that an account was created. After a logout, signing in by email leads to the password popup. Choosing reset there makes the server record a mail to that address.